When saving search results from the result window, a completion message box appears even if the save failed or was cancelled. Users are told the file was saved when it was not. It is also possible to start a second save while one is still writing, and the two then interfere with each other. A failed or cancelled save should show no completion box, and a save should not start while another is in progress.

Today ShowSaveFileDialog awaits SaveResult, a plain Task, and then clears the guidance and goes on to the completion box no matter what happened. SaveResult catches OperationCanceledException and probably other failures inside itself, so the caller has no way to tell success from failure. I'll make SaveResult return Task<bool>. It returns true right after the write finishes inside the try, and false after the finally block that resets the busy state and clears guidance. The caller returns early on false. I prefer this to rethrowing the exception, because SaveResult already reports its own errors and resets state. A rethrow would push that handling into the caller twice.

Also, SaveResult sets IsBackGroundProcessing and uses the shared _cts. A second save started while the first is running would share both. So ShowSaveFileDialog will return at once while IsBackGroundProcessing is set, before the dialog opens. The existing test casts the result to Task. It needs to cast to Task<bool>, become async, and assert that the awaited result is true, since that value is what allows the completion box. The CSV content check stays as it is.